The inventory optimiser enums carry many extra alias members that share a numeric value with a real option. Examples are ROP_SOP and CalculatedForOptimum on the lead time type, and PerDelivery and Fixed on the delivery price type. Code that tests against these names hides what is really being compared. A branch that reads "calculated for optimum" actually means Manual. A reader can easily misread the logic or add a new alias by mistake. I want these enums cut down to the members that are actually offered. Every use should name the real option, and behaviour should stay exactly the same.

In this converter, three comparisons and one assignment go through alias names. The lead time check before SetLeadtimeAverageMinMaxToCalculatedValues tests ROP_SOP, which is defined as Average. The delivery price check that adds NormalDeliveryPrice to purchaseOrdered tests PerDelivery, which equals PerUnit. That fits the nearby comment about adding a price to each unit. The BenefitsDelay branch tests CalculatedForOptimum, which equals Manual, and there it uses LeadTimeManualWeightedValue. Cost1.CostType is set to CostsTypeEnum.CapitalCost, which is probably an alias of LumpSum as well. I still need to check that enum's definition before I rely on that.

The aliases are being deleted from the enum declarations, so these references have to become the canonical names or the code will not compile. Each alias is an equality alias, so the underlying integers do not change and the branches behave as before. That only holds for CostType once I confirm CapitalCost and LumpSum share a value. I could keep the aliases and mark them obsolete, but that leaves the same ambiguity in place. The CSV import and export code, the sample data builders, and any other modules have to move to canonical names at the same time.

The risky edge is anywhere these enums are turned into or parsed from their names rather than their integers. That includes stored settings, XML or JSON, and Enum.Parse on strings such as "Action" or "ExponentialDistribution". Those would stop resolving once the aliases are gone. I need to search for string-based serialisation before going ahead. Tests should check that converting a study to a change evaluator gives identical results for each lead time type and each delivery price type. They should also check that Cost1 gets the same cost type value as before.